In co-op PvE, when the local player's health hits zero the game still shows the single-player revive popup, which decides the whole run. Teammates, by contrast, just fall and come back after a countdown, and the run only fails when the entire team is down. The player should behave like a teammate: fall, see a "等待复活" countdown of the same length, then get back up. The player's death should count toward the team wipe, and the player should show their network name.

Right now PveManager builds the player's PveRoleData with only team, id and blood. CountTotalDieNum adds or subtracts from m_totalDieNum and sends END_PVE_BOARD once a fall brings the count to PlayerTeam.Count. The player never enters that tally. On zero health, PlayerDamage always opens the e_ReBorn popup, so in co-op a single player death effectively ends the match on its own terms. I'm adding a PlayerDead entry point to PveManager. It bumps PlayerTeam[0].m_dead, starts the shared countdown through COUNTDOWNSTR using a reborn time matching teammates (10 seconds), and calls CountTotalDieNum(1). PlayerDamage will branch on E_Pve to call it. PlayerDamage will also listen for COUNTDOWNEND and forward it as RESURGENCE, which RestBlood already handles.

I'm reusing the existing countdown UI instead of writing a timer in PveManager. That keeps the visuals the same as elsewhere. I expect the countdown's end path to decrement the down count, but I need to confirm that CountDownManager actually does this. The edge case is the last person falling while the player's countdown is running. In that case the wipe branch should hide the countdown before showing the result board, so I'm sending PVE_HIDE_COUNTDOWN there. A test should check three things: a player fall doesn't end the run, the player revives after the countdown, and a player fall that completes the wipe raises END_PVE_BOARD with the countdown hidden. I'm also filling m_name from GetPlayerNetName so the player's row is labelled.